Two things go wrong in this service code. When the `#`-separated response text is read back and split, stray separators leave empty pieces. These empty pieces then get handled as if they were real values. When a new document header is inserted, the column right after the route's ID_KierTr lookup gets the contractor id (`konh_id`). It should get the driver/route filter value. Split results should hold only non-empty entries, and the inserted header should store the filter value in that column, so downstream lists and lookups see correct data.

The first spot reads `odczytane` and splits it on '#', then loops over `odp1`. Plain `Split('#')` keeps empty strings for a leading, trailing or doubled separator, and each of those becomes an iteration working on nothing. Related producers now glue fragments together with a "#" prefix, so empty segments are more likely than before. I'll switch to the overload with a `'#'` char array and `StringSplitOptions.RemoveEmptyEntries`. It's simpler than guarding every producer or adding checks inside the loop. One edge case: if a real field could ever be empty on purpose, dropping it shifts positions. The loop here seems to treat entries independently, but that's worth confirming. A test should feed input like "#a##b#" and expect exactly the two pieces.

The second spot is the `zapytwartosci` template for the insert. The placeholder after the `ID_KierTr` subquery is `{12}`, and in the `string.Format` call index 12 is `konh_id`. The value meant for that column is `filtrkier`, which the call doesn't pass today. The fix is to append `filtrkier` as argument 13 and point that placeholder at `{13}`. That's safer than reordering the existing arguments, because other placeholders depend on those indices. I still need to check whether `{12}` appears elsewhere in the template for the actual contractor column, so `konh_id` keeps being used where it belongs. I also need to confirm that `filtrkier` is in scope and formatted right for an unquoted slot. If it can be empty, the SQL breaks.

For tests, I'd build the formatted string and check that the `filtrkier` value lands after the route subquery, and that `konh_id` still appears wherever `{12}` remains.